The interop wrappers for the CPSYSDIBLib classes expose GetHeaderValue, GetDataValue, GetInputValue and SetInputValue with parameter names like __MIDL__ISysDib0000 through __MIDL__ISysDib0004. Those names tell a caller nothing. In IntelliSense, in generated docs, and in C# named-argument calls, nobody can tell which int is the field type and which is the row index. That matters most for GetDataValue, where swapping the two ints still compiles and quietly asks for the wrong value. The parameters should carry meaningful names, type and index, and every class in the library that declares these members should use them the same way.

Today each wrapper class declares these four COM-dispatched members as extern with InternalCall, DispId attributes 7, 8, 10 and 11, and Struct marshaling for the VARIANT return or argument. The parameter names, __MIDL__ISysDib0000 through __MIDL__ISysDib0004, are unclear and carry no meaning. A caller reading a signature, or the doc comment on GetDataValue that warns the two ints can be swapped without any error, has nothing to tell the first int from the second.

The fix is purely a naming one. GetHeaderValue, GetInputValue and the first argument of SetInputValue take the field selector, so I'll call it type. GetDataValue takes a field selector and a row position, so I'll call them type and index. SetInputValue's second parameter is already newVal and stays as it is. I'm deliberately leaving every attribute alone: the DispIds, MarshalAs(UnmanagedType.Struct), In, the return marshaling and MethodImplOptions.InternalCall. Dispatch is by DispId and position, so renaming parameters doesn't change what reaches the COM object. I won't add wrapper methods or enums for the field codes. That would be a bigger API change, and the task is only to make the existing signatures readable.

The same member set is repeated across many classes in the CPSYSDIBLib namespace, and each one has its own copy of these declarations. They have to be renamed together. Otherwise named-argument calls would work on one class and fail to compile on another. I'll go through every class that exposes these DispIds and apply identical names. Some files write the attributes with the global:: prefix and some without. I'll keep whatever style each file already uses and change only the identifiers.

One edge case: parameter names are part of a C# method's source-level surface. Any existing caller that used named arguments with the old __MIDL__ names would stop compiling. That seems unlikely, but I still need to search the project for such uses. Positional callers and binary compatibility are unaffected, because parameter names play no part in overload resolution or in the call itself. The doc comments near these members talk about the ints generically, so they shouldn't need edits. I'll re-read them to confirm they still match the new names.

For tests, a reflection check is the most useful. For each wrapper type in the namespace, it should assert that GetDataValue's parameters are named type and index, that GetHeaderValue and GetInputValue take type, and that SetInputValue takes type and newVal. It should also assert that the DispId values and MarshalAs attributes on those members are unchanged. A build where a caller invokes GetDataValue with named arguments in reversed order would also pin down that the names bind correctly across every class.